When the user picks Yes on the save-changes prompt and nothing actually gets saved, the app still goes ahead as if it had saved. This happens when the app is unlicensed or when the user cancels Save As. The window closes and the edits are lost. In that case the unsaved work should be kept and the close should not happen.

AskToSave calls OnSaveFile when the user answers Yes and then returns DialogResult.Yes no matter what happened. OnSaveFile can return without saving in two cases: the app is unlicensed, or the user dismisses the Save As dialog. The caller reads Yes as "safe to proceed". OnClosing only cancels the close on DialogResult.Cancel, so the window closes and the changes are discarded. The existing comments describe exactly this data loss.

I could change OnSaveFile to report whether it saved. That would touch its signature and its other callers. A narrower fix is to check HasChangedData after the call. If it is still set, nothing was saved, so I return Cancel, and OnClosing already treats Cancel as "stop". I'm assuming HasChangedData is reliably cleared on a successful save, and that needs a look. I also need to update the comment in OnClosing. Tests should pin down three things: Yes with Save As cancelled keeps the window open, the unlicensed path does the same, and a successful save still returns Yes.